The main-menu tests no longer match how the menu should behave. Hovering a button on desktop should still show the selection texture and also print the button's rectangle to the console, as "rect= " followed by its pixel inset, for layout checks. Pressing Start should hide the car lock overlay as well as showing the loading screen and loading the chosen track. The More button test fixes one exact developer page, when any Play Store page is acceptable. The Escape-to-quit test should check that a pressed button blocks quitting without running a whole frame.

The current tests check only the texture swap on hover, so a console line giving the button's rectangle would go unnoticed. For Start, they only check that `loading` turns active and that `Application.loadedLevel` becomes "level_3" when `arrow_track.portion_no` is 2. Nothing covers `lock_car`. Meanwhile the Setting test asserts that `lock_car.active` is false right after setup, which ties the lock's visibility to the Setting button instead of the flow that actually deals with it.

For hover, I capture standard output with a `StringWriter` passed to `Console.SetOut` before `OnMouseEnter`. Then one tuple assertion compares the texture and the trimmed log against `"rect= " + m.guiTexture.pixelInset`. Building the expected text from `pixelInset` keeps the test independent of the actual coordinates. The Android part stays as it is: hover must still do nothing there. For Start, I set `lock_car.active` to true and call `Start()` on the same instance. Then I set the track portion, call `OnMouseUp`, and assert the lock is hidden, loading is shown and "level_3" is loaded. Reusing one instance `m` matters because the old test built a second `b(Status.Start)` to read `loading`. I drop `lock_car` from the Setting assertion and keep the buy, auto and dollar checks.

The More test compared the whole developer URL, so any change to the developer id or page would break it even though the behaviour is correct. A `StartsWith` check on the Play Store store prefix, plus the "more" screen name sent to analytics, pins the real requirement without depending on one id.

In the Escape test I replace the middle `menu_scene.frame()` with `b(Status.Next).Update()`. That tests the `is_btn_press` guard on a single button's Update, not on a full frame. I also drop the second `Input.keys.Add(KeyCode.Escape)`, because without the intermediate frame the original Escape is probably still pending when the final `frame()` runs. I still need to confirm how `frame` clears keys. In the scene helper, the comment on `frame` and the word "Unity" in its header are being removed along with this.